The distance score in a run does not track how far the course actually moves. It seems to grow once per platform every frame and ignores frame time, so it depends on frame rate and on how many platforms exist. The score should equal the distance the platforms moved, converted to metres.

Inside the per-platform loop, GameController adds Mathf.Abs(moveAmt) to actualCoveredDist for every platform, with no Time.deltaTime. The covered distance, and probably the run score built from it, therefore scales with platform count and frame rate. distSinceBGTransition has the same missing frame-time factor. I will accumulate once per frame, after the loop, as Mathf.Abs(mv) * Time.deltaTime, and scale the background-transition distance by Time.deltaTime too. This relies on every platform moving by the same moveAmt in a frame, which mv holds.

The test scene's runMeterConversion then needs a value in metres per world unit, and minDistToBGTransition a value in metres. The test records the last platform's world x and the current score, then boosts until the score passes the old value plus 20. It asserts that the score grew by that platform's displacement times Run.runMeterConversion. The tolerance of 1.5 allows for the integer score.